Resource loading only works on Windows. Every path to resource data is built by joining a directory and a filename with a hard-coded backslash. That covers the group file, per-resource data files, per-resource cache files and the client certificate used for endpoint calls. On Linux or macOS these paths don't resolve to the intended files, so opening the resource group fails and data and caches can't be found. The resource provider should find these files correctly on any platform the .NET runtime supports, with Windows behaviour unchanged.

Right now the provider builds paths by plain string concatenation. OpenGroup appends a backslash and "ResourceDataGroup.json" to _directoryService.ResourceDirectory. The "File" source branch appends a backslash and resourceSource.SourcePath. The cache lookup appends a backslash, item.ResourceName and "-cache.json". GetJsonStringFromEndpoint appends a backslash and "NIST_Client_Certificate.pfx" to LocalDataDirectory. On a non-Windows file system the backslash is an ordinary filename character, so File.Exists checks the wrong name. OpenGroup then throws FileNotFoundException, and data files come back as "No resource data file" errors.

I'll switch each of these to Path.Combine. It uses the platform separator and also handles a directory that already ends in a separator. I'm not going to swap in a forward slash by hand, because that still concatenates strings and depends on the directory format. One edge case: Path.Combine returns the second argument alone if it is rooted. SourcePath values taken from the group file are probably relative, but if any contain backslashes of their own they stay non-portable, and that data needs a look. This provider only covers part of the problem. The directory service builds ResourceDirectory and LocalDataDirectory with the same backslash pattern. The resource manager, the checklist, review and module providers do too, so all of them need the same treatment or the fixed joins here will still get wrong base directories.

A test should run the whole start-up path on the test platform. That means loading the shipped group, reading file-sourced data, and resolving names through the services. It should also extract a zip into an empty folder and confirm that LoadResourceInfo finds ResourceDataGroup.json afterwards, and not before.